Story numbers are written with a dot decimal, like "0.5". On a machine whose system culture uses a comma decimal, such as German, they are read wrongly or fail to parse. This affects health bonuses, object scale, music volume and music parameters given from the story. These should read the same on every system, so that players outside dot-decimal locales get the intended behaviour.

The Cutscene command handlers call float.Parse with no culture argument, so it uses the current culture. That affects healthBonus, the scaleY argument, volumeFade_, param_name_value and zoom_. MoveObject's duration token has the same problem. Under de-DE, "0.5" is probably read as 5, because the dot is a group separator there, or it throws. The story text is authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture at each call site. Changing the thread's culture globally would also alter the display formatting the player expects. I also want to keep float.Parse throwing on bad text and not switch to a silent TryParse. The other float.Parse calls in the project still need a look.

The test in the New Game story flow sets CurrentCulture to de-DE and restores it in a finally block. It checks that healthBonus rises by 0.5 and that the Crate's y scale is 0.5. It also checks that PendingMusicVolume is 0.5. The music-param log line still formats in the system culture, so it shows "0,5", and the test asserts that text as it is.